When adding a paper form, the code keeps a printer handle variable alive outside the try block with a starting value that is never used. This blurs which handle the cleanup owns. The handle choice should be local to where it is made, with behaviour unchanged.

Right now `handle` is declared before the try and set to `printerHandle`. Inside the try it is always overwritten by the `OpenPrinterAdmin` ternary. That picks `adminHandle` when the admin open succeeds and `printerHandle` when it fails. So the first value is never read. The comment above the try says only the admin handle is closed here, and the plain handle belongs to the outer finally. An outer-scope `handle` makes it look as if the local cleanup could touch it, and someone could later close it by mistake, which might release the plain handle twice.

I declare `handle` at the point of the ternary, inside the try. `adminHandle` stays outside because the cleanup here closes it. I still need to confirm that nothing in the matching catch or finally reads `handle`; if something does, the compiler will refuse the move. A test should pin down that `AddForm` runs on the admin handle when the admin open succeeds and on the plain handle otherwise. It should also check that the error code is read straight after `AddForm`, so the access-denied path (code 5) behaves as before.